CellPhoneType no longer builds against the reworked shared data-definition interface in Utilities. It still maps members to that interface under their old names and shape: the table name, the field collection, the three schema-building routines, and the description and visibility flags. The interface now names the table-name and field-collection members differently and no longer carries the schema-building, description or visibility members. The class needs to match the new contract, like the other schema tables. Its table name, fields, meta properties, constraints and user-facing description must behave exactly as they do now.

Right now CellPhoneType maps its members onto Utilities.IClsDataDefinition by the old names. TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. Each of CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes has a double Implements clause that covers both IClsDatabaseSchema and IClsDataDefinition. Description and VisibleToUser also implement interface members. The interface has been reshaped: the table-name member is now TableOrViewName, the field collection is DataFields, and the schema-building, Description and VisibleToUser members are probably gone from it. Every one of those stale Implements clauses is now a compile error.

The fix only changes which contract each member satisfies. The public surface stays the same. TableName keeps its name and still returns TblName, but it implements IClsDataDefinition.TableOrViewName. DBFields keeps its lazy build through GetFields and implements DataFields. GetMetaProperties keeps its mapping and its body. It still adds the "CellPhone" action class and still marks Cell_Phone_Type as needed by switch sync. I'm keeping the existing property names and renaming only the Implements targets, not the properties. Renaming the properties would break every caller that reads TableName or DBFields on the concrete class, and CreateTableConstraints itself indexes dsNew.Tables(TableName). The shorter qualifier IClsDataDefinition assumes the Utilities namespace is imported in this file. I'll check that before relying on it.

For the three schema routines I drop the IClsDataDefinition half of each clause and keep IClsDatabaseSchema, which still owns them. Description and VisibleToUser stay as ordinary public read-only properties with no Implements clause. Deleting them would be the tempting cleanup, but other code probably reads them directly to show the table to users. Keeping them costs nothing and preserves the text "Maintain a list of cell phone types to relate to cell phones." and the True visibility. The three MM schema tables need the same treatment. GetMetaProperties there also needs an explicit mapping to the interface, because those classes did not map it before.

One edge case: any caller that reached CreateTableConstraints, CreateForeignKeyConstraints, CreateIndexes, Description or VisibleToUser through an IClsDataDefinition reference will stop compiling. Such callers have to move to IClsDatabaseSchema or the concrete type, so I still need to search for them. The same goes for code that calls TableName or DBFields through the interface; it must switch to the new member names. The empty CreateForeignKeyConstraints and CreateIndexes bodies stay empty. The comment on CreateIndexes says both columns already carry unique constraints, and that is unchanged.

A test should read TableOrViewName through an IClsDataDefinition reference and check it equals TblName. It should check that DataFields returns the same collection instance as DBFields on repeated access. It should assert that GetMetaProperties still lists "CellPhone" and includes the Cell_Phone_Type field name in FieldsNeededBySync. Finally, it should build a DataSet through the IClsDatabaseSchema routines and confirm the GUID and Cell_Phone_Type unique constraints still appear on the table.